Two small settings and input problems need fixing. On a fresh install the sounds volume slider shows 0.1, but the game actually plays sounds at 0.5, so the slider misrepresents the real volume. Holding Escape for more than a frame also acts repeatedly, closing several menu layers at once instead of one. Both should behave predictably: sliders should match the applied volume, and each Escape press should close exactly one layer.

When nothing has been saved, getPlayerPrefFloat returns -1. In that case the music slider and the applied music and sound volumes all fall back to 0.5, but the sounds slider falls back to 0.1. The UI then disagrees with what setSoundVolume receives until the player moves the slider. I could lower the applied default to 0.1 instead, but 0.5 is what both volumes already use, so the simplest consistent fix is to show 0.5 on the sounds slider too. The comment about the mismatch should be replaced with one saying both sliders show 0.5.

In Update, Escape is read with Input.GetKey, which is true on every frame the key is held. A press that lasts a few frames runs the back logic several times, so one press can close several layers or trigger the quest-leave confirmation again. GetKeyDown fires only on the frame the key goes down. A cooldown or a "handled" flag would also work, but they add state, and GetKeyDown already gives one action per press. A test should hold Escape for several frames with settings open over the info canvas. Afterwards PanelSettings should be gone while CanvasInfo is still shown.